The test harness's fresh start of the game does not fully return it to the state of a new process. Social scores, achievements and the authenticated user carry over from one test to the next. So do the purchaser's store references and i18n's loaded pack. The new ad, store, leaderboard and language tests then see leftovers from earlier runs. Every start should look like a clean launch.

The reset routine in Play already clears Engine, turns off UnityPurchasing.paidForTests and puts the LevelData statics back to their launch values. It also uses reflection to set the private statics "paused" and "quitSent" on Commands to false. Several other pieces of static state survive, though. The Social stub keeps its scores, its achievements and the authenticated flag. Purchaser probably holds m_StoreController and m_StoreExtensionProvider, so a later test would find the store already initialized. i18n keeps m_pack, so a language chosen from LANG in one test would stick in the next. For the Social stub I can simply clear the collections and unset authenticated. The private fields need the same reflection trick that Commands uses.

The current loop hard-codes false, which only fits bool fields. I'll turn it into a small helper that takes a type and field names. It writes Activator.CreateInstance of the field type for value types and null for references, which is exactly what a new process holds. I'll also drop the null-conditional on GetField. A renamed field should then fail loudly instead of silently skipping the reset. Tests should pin down that a second ToMenu in the same run re-reaches the store, re-reads the language from LANG, and starts with an empty leaderboard.